The fake test printer has separate status properties for each language: ZplPaperOut and ZplHeadOpen for ZPL, CpclPaperOut and CpclLatchOpen for CPCL, HeadOpened and OutOfPaper for TSPL. Tests have to learn three vocabularies for the same physical state. The printer should have one set of status properties that every language's status reply reads from.

Today each emulated language keeps its own flags on Printer. ZPL's host status uses ZplPaperOut, ZplHeadOpen, ZplPaused, ZplRibbonOut and ZplLabelsRemaining. CPCL has CpclPaperOut and CpclLatchOpen. TSPL has HeadOpened, OutOfPaper and ModelName. A real device has one cover and one paper sensor, so these should be shared: PaperOut, CoverOpen, Paused, OutOfRibbon, LabelsRemaining and Model. I won't add aliases over the old names, because two names for one state is what causes the confusion. I'll rename the properties and have each language's status encoder read from the shared ones.

The ZPL status test should still get the same bits as before. That is 0x04|0x01|0x20 while paper is out, the cover is open and labels remain. After clearing those, setting Paused and OutOfRibbon, and setting LabelsRemaining to 0, it is 0x10|0x08. ZPL's "head open" and CPCL's "latch open" now both map to CoverOpen. I still need to check that each encoder maps it to its own bit, and update the CPCL and TSPL tests to match.